Two bugs need fixing. Bearings to targets beyond 180 degrees come out with the wrong sign, so things aimed to one side land on the other. In free (non-mission, non-chain) play, the merchant-loss handling runs for any vessel status message. It should react only when a vessel is sunk or scuttled.

The angle helper folds values above 180 with -1.0f * (degreestotarget - 180 - 180), which is 360 minus the angle. That returns a positive number, so 270 becomes 90 instead of -90, and the side is mirrored. The correct fold is just degreestotarget - 360, which gives a value in the signed range. I keep the existing > 180 check and only drop the negation. A test should show that 270 gives -90, 181 gives -179, and that 180 and below come back unchanged.

The merchant branch is the else-if taken when neither GameDataManager.missionMode nor GameDataManager.chainMode is set. It does not look at text, so any status message goes into the player-navy handling, probably ending or scoring the run too early. I gate it on text being "Sunk" or "Scuttled", the strings that mean the vessel is really lost. Other messages in that mode now skip the branch. Callers that pass other spellings still need a look.